In the identity fallback code, the two credentials fetched from GetIdentity are named transactionTool and terminologyTool. They are identities, not tools, so the names mislead anyone reading the code. Rename them so each variable plainly says which identity it holds, and keep the behaviour exactly as it is.

The fallback block calls GetIdentity twice, once with "MultiTransIdentityCredentials" and once with "MultiTransTerminologyProviderIdentityCredentials". Each time it passes null and reuses identityCacheSearch as the out argument. If the result is non-null, its Credentials go into UpdateIdentityCache for the uri and identityCache. The results are stored in transactionTool and terminologyTool, which read as if they were tool objects. I am renaming them to workflowIdentity and terminologyIdentity. "Workflow" matches what the general MultiTrans identity is probably used for, and terminology pairs with the terminology-provider key. This is part of a wider cleanup of unclear local names in the plugin.

I am leaving the string keys, the null checks, the call order and the shared identityCacheSearch alone, because this is a naming change only. Each use of the two variables has to be renamed, in the null check and in the .Credentials access. A behavioural test has nothing new to pin down. The existing build, plus any test that exercises the fallback cache update, should keep passing unchanged.